On Mono, saving a new record in the SelOptions screen loses the key and default values that the form fills in after Add. Adding also leaves the cursor on the previous row rather than the new one. The screen should behave as it does on .NET: show the new row and save every filled field.

Today the add path calls SelOptionsBindingSource.AddNew() and then sets fields through the bound text boxes. The save path captures C_keyidTextBox.Text, calls EndEdit, and uses Find on "c_keyid" to restore the position. On .NET, AddNew makes the new row current and EndEdit pushes the control values into it. Mono's BindingSource does neither. The position stays on the old row, so values set from code can end up in the wrong place. EndEdit also leaves out values assigned programmatically, so the new row keeps empty fields. The same pattern shows up in the SysCatalog, SysCatalog2, SysAccounts and SysOptions forms, so I'm putting the fixes in a shared module instead of patching each form on its own.

For SelOptions, I pass the row returned by AddNew to p_ShowNewRow. It sets empty Boolean columns to False and moves Position to the new row. Before EndEdit I call p_WriteBindings(Me), which calls WriteValue on every bound control, recursing through containers, and skips values that fail to convert. The key is still captured before this, so Find keeps working. A test should check that after add and save the new row holds its key and defaults, and that the grid selects it.